The class that holds one shared-string-table entry is called `DisplayModel`. That name says nothing about what the class is. It reads like a UI type, which makes the string-table, writer and cell-copy code hard to follow. The class should carry a name that states plainly that it is a shared string. The code should behave exactly as it does today.

The class currently named `DisplayModel` derives from `LayerActions` and implements `IComparable`. Its two constructors read an entry from an XLS record or build one from text plus rich-text runs. `ResourcePath` uses it as the key and value of its deduplicating dictionary and as the element type of its `ContainerStack` list. The xlsx writer's `WriteSharedStrings` and `PostCombo` take it as a parameter, and so do `DeleteAlice` and `ForceSync`. `SetRawValue` and `TruncateAfter` store it, and the static `TestBoolean` is called through it. In this file, the `AsDisplayModel` cast and its `k51ce…` wrapper return it. The old name hides all of that, so I am renaming the type to `TSharedString`, which follows the `T` prefix that `TRichString` and `TCellEntry` already use.

I am keeping this a pure type rename. I leave the property name `AsDisplayModel` alone for now, since renaming it would spread to every caller. Every `as`/`is` cast, the nullable `out` variables, the `CompareTo` and `Equals` casts, and the related comment have to switch names together, or the build breaks. Behaviour does not change. Existing shared-string round-trip tests should pass unchanged, especially the ones where duplicate strings collapse into one entry while their index slots are kept.